The VSI breeding-career export checks the sow's events (entry/purchase, ultrasonographies, partial and final weanings, covering, farrowing, abortion, heat, weaning) by short VSI-style event names. The two breeding event enums in this file do not define those names, so the export cannot refer to the events it must check. The enums should accept those names for the existing event values.

Both enums already carry alias members that reuse an existing value under another name, such as Induced = OutputTransfer in the first and Ultrason = Ultrasonography in the second. The export's checks in ExportBreedingVsiIfipImplementation use short names like C, P, D, FSTSW and SECSTW for purchase, negative and positive ultrasonography, and partial and standard weaning. They use M, X, A, E, B and WEAN for covering, farrowing, abortion, ultrasonography, heat and weaning. Adding these as aliases follows the existing pattern and leaves every underlying value unchanged. Renaming the export's references would be the other option, but the short names are probably closer to the VSI vocabulary it works with.

Because the aliases share values, a switch that lists both an alias and its original as case labels will fail to compile. Enum.ToString or GetName may also return either name for a shared value, so I need to check any code that writes these enums out by name. Each alias gets a comment saying which check uses it. The round-trip test should export a sow's covering, farrowing and weaning with the writer, then read them back with the VSI import.